The product slideshow and uninstall window code is cluttered with casts that add nothing: values are converted to the type they probably already have. This noise hides what the code does and likely draws analyser warnings. The code should read cleanly, with no behaviour change to the image rotation or the uninstall window hook.

In this window, the image shown at start-up and on each slideshow tick comes from GlobalVariables.productGraphics[GlobalVariables.ProductGraphicsIndex++], cast to ImageSource before being assigned to Product_Graphics.Source. In StartUninstallationProcess, the result of HwndSource.FromHwnd is cast to HwndSource, which is already its return type. I want to drop both casts. The HwndSource one is clearly redundant. The ImageSource one is redundant only if productGraphics is declared as a typed collection of ImageSource or of a type derived from it. If it is an untyped list of objects, dropping the cast breaks the build, so I need to confirm its declaration first. Keeping the casts is an option, but they suggest a conversion that does not happen.

The same cleanup runs through the installer window and other files. In some of those places, such as the (double) in the progress calculation and Convert.ToDouble on MediaSize, the cast may change the arithmetic, so the operand types there still need a look. The check is that the project builds cleanly. The slideshow should still show the first image and move on each tick, and the uninstall flow should still attach the WndProc hook and start its thread.